When a claim item's set of codes doesn't match one of the expected patterns, building its FHIR item yields nothing for it. An example is an item carrying an internal code together with a payer code but no OSL code. Any combination of codes should produce an item whose codeable concept lists every code that is present, so items aren't silently mishandled.

The item-building chain in this builder handles specific combinations of OslCode, InternalCode and PayerCode. Its last branch is the "dependent" case, which only fires when the item has an internal code alone and emits a single internal-code Coding. Any other mix falls through every branch, so fhirItem is never set for that item. The earlier branches, which I'm not touching, probably cover the common OSL and payer shapes.

Rather than add yet another specific branch, I'll turn the dependent branch into a plain else. It builds Codings for the OSL, internal and payer codes and keeps only those whose Code is non-null. The internal-only case still yields exactly one internal Coding, so it behaves the same. An item with no codes at all would get an empty Coding list, which may be worth a look. A test should check that an internal-plus-payer item gets both codings in OSL, internal, payer order, and that an internal-only item is unchanged.